When a user adds a backup (XML) unit on the backup devices page of the configurator, names it, gives a backup path and file prefix, makes it the default and clicks Apply, no XMLUnit row is created. New units should be saved like any other, with the database assigning their ID, so that users can add backup devices from the configurator.

The add-unit command gives a freshly added unit a placeholder negative ID (the first one is -2) and the name "new XMLUnit". SaveXMLUnits passes every unit except the built-in one of ID 0 to SaveList, converting each with unit.To(). Because the negative ID is kept, the save probably treats the unit as an existing row to update. No row has that ID, so nothing is inserted. The new unit also has no XFile status dates, and an unset date probably lies outside the database's range.

The fix belongs in the conversion step. A small helper checks for a negative ID, sets it to null so the database assigns one, and nulls XFileLastStatusUpdate and XFileDBLastStatusUpdate as well. I keep ID 0 excluded as it is today, and a unit with a null ID already falls through unchanged. Doing it here leaves SaveList generic and the configurator's numbering alone. A test should follow the real flow: create the unit through the command, set its ID to -2, fill in the fields, and Apply. It then checks that a row with that name exists with the given BackupPath and Default true, and deletes the row afterwards.